In this dialogue trigger, clicking the on-screen dialogue panel can advance the conversation even when dialogue input is not supposed to be accepted. The Fire2 path respects the dialogue-active state, but the mouse path relies only on the displayed text matching the current line. Clicks and Fire2 should follow the same rule so the dialogue cannot be stepped through at the wrong moment.

In OnGUI, the full-panel GUI.Button over referenciaFondo advances the dialogue when clicked and when info equals mensajes[i] or mensajesIngles[i]. It then plays sonidoAvanzar and increments i. The comment there says this path copies the Fire2 path but is not gated by botonDialogo, and that the text check alone is expected to block clicks outside the dialogue. That assumption is weak. Whenever info happens to hold the current line while botonDialogo is false, a click still advances, and the keyboard path would not. At the end of the dialogue, info is set to null, and the old comment there calls that the thing that blocks further advances. That is really only half of what stops the click path.

I'm adding botonDialogo to the click condition, placed after the button call and before the text comparison. GUI.Button is still drawn every frame, and the gate only affects whether a click advances anything. I'm not removing the text check, because botonDialogo and the info check together keep clicks inert both before and after the dialogue. I'm also rewording the comment at the end of the dialogue so it credits both botonDialogo and info being cleared. I should confirm where botonDialogo is set and cleared, to be sure it really becomes false at the end. A test should show that clicks with botonDialogo false never change i or play the advance sound, while clicks during the dialogue still advance exactly as before.